The Stamps connector misbehaves in three ways. When specific carrier services are chosen in its settings, rate lookups drop every service, even the selected ones. A shipping method's saved Stamps mapping is ignored when its additional-option field is empty. Labels are requested with an explicit "no printer encoding" choice instead of the service's default printer DPI. Selected services should appear as rates, saved mappings should apply, and labels should use the default printer DPI setting.

The settings controller writes the offered services as a run of angle-bracketed names, appending each with the "<{0}>" format and falling back to "<USXM>". The rate loop, however, tests CarrierServicesOffered for "[" + ServiceType + "]". Square brackets never occur in that string, so whenever the setting is non-empty every rate2 hits the continue. I'll make the lookup build "<" + ServiceType + ">" so it matches what is stored. The mapping has a similar mismatch. The controller now saves serviceType, packageType, hasSignature and additionalOption under the key this service reads. The four parts are joined with PaymentConsts.RP, probably the ';' that the parser splits on. additionalOption is often "", and RemoveEmptyEntries then drops that trailing slot, so the count falls to three and the settings.Count() == 4 branch never runs. Switching to StringSplitOptions.None keeps the positions intact, and empty middle fields also stay in place rather than shifting later values left. The downside is that a malformed value with extra separators now fails the count check instead of being partly rescued. I think that is better than reading fields from the wrong slot.

For the label call, I'm passing EltronPrinterDPIType.Default in place of NoPrinterEncoding and leaving ImageType and the other arguments unchanged. Tests should check three things: a rate whose ServiceType appears in angle brackets is kept and others are skipped, a mapping with an empty last field fills ServiceType and the other fields, and an empty CarrierServicesOffered still returns every rate.